The form-building method for the format masks editor builds every labelled row by hand, repeating the same nested row, cell and label construction for each field. About a dozen plain text fields each take two nearly identical lines, and the rows with validators repeat the same wrapping too. That makes the method long and noisy, and adding or changing a field is easy to get wrong. Please tidy this up so each field row is expressed concisely. The rendered table must stay exactly the same: same labels, same controls in the same order, same IDs.

Right now the method builds the main table by calling tblmain.Rows.Add(Row(Cell(Text(label)), Cell(...))) directly for each field. The label is always a text cell in the first column. The second column holds the input control, sometimes followed by a RequiredFieldValidator, a ValidatorCalloutExtender and a spacer Label. For the many plain text fields the code first assigns the result of TextBox(id) to a field and then adds a row for it on the next line. Those pairs run through tooltip message, empty value messages, maximum and minimum values with their messages, and invalid value messages.

The duplication is purely structural: every one of these rows has the same shape. I want one small instance helper, AddRow(label, params Control[] controls), that wraps the label in Text and Cell, wraps the controls in a second Cell, and adds the row to tblmain. Cell already seems to accept several controls, given calls like Cell(p_format_masks_name, RequiredFieldValidator1, ValidatorCalloutExtender1). I still need to check that it takes a params Control[], so that passing the array straight through behaves the same as the listed arguments. For the common text-field case I'll add TextBoxRow(label, id). It creates the TextBox with the existing static TextBox(id) helper, adds the row, and returns the box so the page field still gets assigned in one line. Each of those pairs becomes a single statement.

I could have gone further and built the rows from a table of label/ID pairs. But each text box is stored in its own named field, which other parts of the page probably read and write. A loop would still need per-field assignments, or reflection, which is worse. Keeping one explicit line per field keeps the field assignments visible and easy to search for. The helpers only remove the boilerplate.

Some rows should stay as they are. The owner row uses a prebuilt tdownerid cell holding the dropdown and a text box, so it doesn't fit the label-plus-controls shape. The final button row has an empty first cell rather than a label. Forcing either into the helper would mean extra parameters for no real gain. The validator rows do fit AddRow, because the order of their controls carries over unchanged. The order of the AddRow and TextBoxRow calls also matches the current order of the rows, which matters because the table renders in insertion order.

The helpers depend on tblmain already being created before the first call, and it is, since the existing code adds rows to it in the same places. AddRow has to be an instance method because tblmain is an instance field. TextBoxRow builds the control before adding the row, exactly as the current code does. The validators use ControlToValidate with ID strings, which resolve at render or validation time, so nothing changes for them. No other file should need changes, because the page fields keep their names and types.

To verify this, the most useful test renders the table and compares its structure with the old output. It should check the row count, each row's label text, and each second cell's child controls in order, by ID and type. That comparison should cover a validator row like Name, a text row like Minimum Value Blurred Message, and the untouched Owner and button rows. It should also confirm that every p_format_masks_* field is non-null and is the same instance that sits in the table.